Gift requests are unreliable. When the sender's profile picture fails to load, no gift notification appears, even though the request has already been deleted and will not come back. When the delete itself fails, the request is listed again later. The player should be credited exactly once per gift, with a visible notification.

Right now the DELETE callback on obID goes straight into fetching the sender's picture through Util.GetPictureURL without looking at myGraphresult. If the picture request returns an error, the branch returns and does nothing. The request is already gone, so the player never sees that gift. And if the delete failed, the request will probably show up on a later fetch and go through this path a second time.

I'll do two things. First, return early when myGraphresult.Error is set, so the gift is handled on the next listing and not now. That keeps the credit tied to a successful delete. Second, in the picture-error branch, call GiftNotification.Instance.ShowGiftNotif(fromName, null, starCount) so the notification still goes out without an image. I still need to check that ShowGiftNotif accepts a null picture. The social test should check that two logins build one board and that the balance ends up credited once (25).